The combo effect picks a random material using a local variable called `number`. That name says nothing about what the value is for. The same problem shows up elsewhere in the project, in names like `xx`, `part2`, `gObj` and `value`. I want these locals renamed so their purpose is clear, without changing any behaviour.

In TextEffects, when a combo fires, the code draws a random integer from 0 up to `comboMaterials.Length` with `Random.Range` and stores it in `number`. It then uses that integer to index either `unicodeComboMaterials` or `comboMaterials`. Which array it uses depends on whether `TextStrings.IsRTL` or the TextStrings instance's `IsUnicode` is set. The existing comment already says the two arrays are parallel, so the value is really an index into both. Calling it `materialIndex` makes that obvious at the point of use.

This is a pure rename. The random range, the ternary and the arrays themselves all stay as they are. I'm not adding a length check either: the comment's requirement that the unicode array be at least as long still applies. The same kind of rename is going into the other classes at the same time, so no new test is needed. What any existing checks should pin down is that the selected material and the combo visuals behave exactly as before.